When a mission is completed, for example when sending hearts to friends finishes the account's daily mission 2, the game should pop up a notice naming the finished mission and showing its description with the matching type art. Nothing covers this today, so a regression in the completion notice could go unnoticed. Add coverage that shows the notice works.

I want a test that drives the real progress path and not the popup directly. Calling AchieveManager.instance.UpdateProgress with EnumList.eACHIEVE.SOCIAL_SEND_POINT and 10 inside the existing CardTests3.Lobby fixture should, probably through the lobby's test data, finish daily mission 2. It should then raise a MissionPopup. I wrap the call in Player.NoExceptions so that a throw inside the update reports as a clear failure. I find the popup with Object.FindObjectOfType and check that it exists.

The test should pin down the visible content: the TitleName label reads "Mission 2", the Desc label reads "Mission 2 desc", Type0 is active and Type10 is not. The last check keeps the wrong type art from showing. PlayerData's m_MissionPopupDic probably queues popups, so I clear it before and after the test so that nothing leaks between tests. In a finally block I also call Util.PopupBox.GetInstance().DeletePopupAll() so that a failed assert does not leave a popup open for the next test.